When a P&ID project sync runs and no project server can be reached, the sync should show the connection error exactly once and leave the document's P&ID data storages alone. Today, completion can still push a model change with no downloaded data behind it.

In the completion path, `AllLineIds` and `AllLineEndIds` are only built when a response arrives. If none comes, they keep their previous values, which are null on a first sync. The `else if (bOwnEntry)` branch still calls `SyncPnIDProjectEventHandler.raiseNewEvent(DocHash, AllLineIds, AllLineEndIds)` in that case, so the handler gets null sets after a failed connection. It probably writes a sync status or touches the line data storages even though nothing was downloaded.

I'll tighten that branch to `bOwnEntry && AllLineIds != null` so the push happens only when a response built the sets. The other branches and the error reporting stay as they are. The comment above the set construction needs updating to say the sets stay null and completion pushes no model change.

The test points `ProjectServer.Root` at a missing "NoServer" folder, runs the syncer and its workers, then raises idling. It asserts that exactly one dialog appears with `ErrorHappendOnConnectingServer_Instruction`, that there is no line data, and that the sync status is still null.